Across the topology framework, code that reads node features names the same feature in several different ways. The link providers use one set of names, some feature providers use another, and others ask each feature class for its own property id. Even the names differ: the link providers say "IpAddress" where other code says "IpAddressList". This makes it easy for a reader and a writer of the same feature to drift apart without anyone noticing. I want one shared set of feature identifiers for the whole framework, starting with the link providers, so every lookup of a given feature uses the same key.

In the link providers, each nested provider's GetLinks method reads features from the source and target nodes through FeatureID. The STP provider reads StpBridgeID. The IP-based providers read FeatureID.IpAddress. The node-id provider reads NodeID, and the sysname provider reads Sysname. Every one of them also reads PortInterfaceMap and InterfaceIndexMap on both ends. Elsewhere the same features go through FeatureType.IpAddressList, Feature.Sysname, or per-class constants such as CdpDeviceIDList.PropertyId and NodeID.PropertyId. So there are at least four ways of spelling the same identifier.

The problem is not a visible bug in one provider. Nothing forces a reader and a writer of a feature to agree on its key. When the IP feature is called IpAddress in one place and IpAddressList in another, a reader cannot tell whether they are the same slot. A mismatch would show up only as links that quietly never get found.

I am adding a single static class, NodeFeatures, in the Engine namespace. It holds plain int constants for every node feature, and I am pointing all of these lookups at it. I considered picking one of the existing homes instead, such as the per-class PropertyId pattern, which keeps the id next to its type. But PropertyId ties each id to a feature class, and the full set of numbers is spread over many files. That makes collisions and gaps hard to see. One table of constants lets anyone check at a glance which numbers are taken. I also choose the name IpAddressList rather than IpAddress, because it matches the type actually fetched, IpAddressList.

The main risk is the numeric values. NodeFeatures gives NodeID 1, Sysname 2, MacAddressList 4, IpAddressList 6, CdpDeviceIDList 101, StpBridgeID 102, PortInterfaceMap 250 and InterfaceIndexMap 251. Whatever FeatureID, FeatureType, Feature and the PropertyId members currently resolve to still needs checking against these numbers. Any code that sets features, or stores them, must agree with the new numbers. If FeatureID.IpAddress and FeatureType.IpAddressList happen to differ today, this change alters which slot some code reads, so I need to confirm that before assuming it is a pure rename. The GetLinks bodies otherwise keep their logic. They still bail out when the bridge ids or the node id are missing, and they still take .Value on the IP lists directly.

This cannot be done in one file. The feature providers for interface index maps, sysnames, CDP device ids, and IP/MAC addresses all switch to NodeFeatures as well. One of them can drop its using of Common.Objects once PropertyId is no longer referenced. The older identifier holders probably become unused afterwards. They should either be removed or made to forward to NodeFeatures, so that no new code picks them up again. Anything that calls SetFeature with an explicit id needs a look too.

For tests, the useful check is end to end within a node. A feature provider populates IpAddressList, Sysname, NodeID or StpBridgeID on a node, and the matching link provider then reads the same feature back and produces the expected link. That pins down that readers and writers share a key. A separate small test can assert that the NodeFeatures constants are distinct, to catch accidental reuse of a number.